The business actions that create the accountant (Kanzlei), employee (Mitarbeiter) and client (Mandant) aggregates pass bare numeric LuG class ids to CreateNewPersAgg. These magic numbers are hard to read and can drift out of step with the ids the generic extensions use. Every place that refers to a LuG class id should use one shared, named definition.

Today this business action calls CreateNewPersAgg with literal class ids: 300 for the accountant aggregate, 550 for the employee ("Arbeitnehmer") created under the client handle, and 714 for the client filled through the filter. The same ids are written out again in the generic extensions, for example MitarbeiterExtension returns 550 and MandantExtension returns 714. Nothing ties the copies together, so a wrong or changed id in one place would go unnoticed.

I'm pointing all three calls at GeneralConstants.LugClassIds (Kanzlei, Mitarbeiter, Mandant). The extensions get the same treatment, using the fully qualified GenericDataExchange.Contracts path. I'm choosing a shared constants class over, say, reading ClassId off the extension instances, because the action doesn't hold those instances and the contracts assembly is the common place for this data. The constants must carry exactly 300, 550 and 714, or persistence changes without any warning. This file probably needs a using for the contracts namespace. A small test should assert the constant values so that behaviour stays exactly as it is.